Several local variables in the player auto-move script have names that misdescribe what they hold, which makes the targeting and pathfinding code harder to read and review. `navigationDir` holds the target's world position, not a direction. `findTraget` is misspelled and sounds like an action, though it records whether a ray hit the target. `rayFlag` says nothing about its meaning. I want these locals renamed so each says what it holds, with no change to how the player moves, aims or finds a path. Similarly vague names in related scripts should get the same treatment.

In `AStarFindPath`, `navigationDir` starts as a zero vector. It is then set to `trageter.transform.position` and offset by 50 on x and z before `GridManager.instance.GetGridIndex`, and the result seeds `goalNode`. It is never a direction. It is the goal's world position, so `goalPos` matches both what it holds and the `goalNode` it feeds. In `AStarFireTraget`, `findTraget` becomes true when one of the four axis-aligned raycasts from 0.9 above the feet hits `trageter` within 10 units. It also guards the later casts and is returned. The value answers "is the target seen along an axis", so `targetSeen` reads correctly at both the guard and the return.

`rayFlag` in `MoveTraget` is the least clear. It is set true only in an `else` branch, and if it stays false the method returns false right away. Judging from the colour flags reset just before it, it probably marks that the probe found the way open. `isClear` states that meaning, and it reads naturally in `if (!isClear) return false;`. Before I settle on that name, I still need to check the condition guarding that `else`, so the name does not claim the opposite of what it records.

I am renaming only locals, not `MoveTraget`, `AStarFireTraget` or the `trageter` field, even though the same misspelling runs through them. A field may be serialized in scenes or prefabs, and renaming it would drop the assigned references. Method names might be called from other scripts or by string through `SendMessage` or `Invoke`. A local rename cannot break anything outside its method, so it is the safe scope for a readability pass. A broader rename would need a project-wide search and a check of serialized data, and it belongs in a separate change.

The same treatment applies in `RunEngine`. There the ints `y` and `z` are each a 0-or-1 toggle from truncating elapsed time times speed, modulo 2, and each drives a vertical offset of a different object. Calling the second one `z` suggests a z-axis value when it is actually a y offset. `bob01` and `bob02` match the `01`/`02` naming of the fields around them, and the comment that mentions `y` by name must be updated so it still matches. Other scripts may have similar locals, and those are worth a look in the same pass.

No edge case changes behaviour, because every assignment, condition and return keeps the same expression. A test should pin that down. For a target placed along each axis within 10 units, `AStarFireTraget` should return true and set `transform.forward` to that axis. For a target off-axis or out of range, it should return false. `AStarFindPath` should still build its goal node from the target's position plus the 50-unit offset. The `RunEngine` objects should still toggle between their origin and origin plus amplitude.